The test helper that taps the screen does not go through the real input path. It reaches into the first player's game pad and adds a touch entry straight into its pending touch state, behind a lock, so tests never exercise how the game actually receives a click or touch from the platform. I want the tap helper to deliver a genuine left-button click at the given point of the game's window, the way the windowing layer reports one. That way tests cover the real input handling, and the tests no longer depend on the game pad's internals.

Today Tap takes GamePlayerPad.TouchStateLock and appends a Pressed TouchLocation to SharedValues.Players[0].GamePad.nextTouchState. That skips everything between the platform and the game pad, and it ties the tests to internal fields. Instead I can push real events into SDL's queue through SDL_PushEvent, imported from libSDL2-2.0.so.0, so the framework picks them up on its next poll like any other click. I pick this over some managed hook because the native event queue is the layer the game genuinely reads from.

For each tap I build a 56-byte buffer for an SDL mouse button event and push it twice, once with type 0x401 (button down) and once with 0x402 (button up), so the press is complete and nothing is left held down. Byte 16 is the button index, set to 1 for left. X goes at offset 20 and Y at offset 24 as 32-bit integers. Everything else stays zero, which means window id 0 and no timestamp. I should check those offsets against the SDL version actually loaded, and check whether a zero window id is accepted. With the game pad no longer touched, the GamePad and Touch usings can go, and InteropServices comes in for the import.

Mouse events probably only get routed if the game's view is attached, so the fixture's setup needs a change too. It should keep the Activity1 instance, assign it to SharedValues.AndroidGameActivity, and call SetContentView with the Android.Views.View that Game.Services supplies, before RunOneFrame. A test should pin down that one Tap at a button's point produces exactly one press in the game's input, at those coordinates, and that it is handled after the next frame steps.